The printer wrapper passes null pointers to the native library as the cast expression `(IntPtr)0`, and initialises a status value with `new UInt32()`. Both work, but they read oddly and hide intent. A reader has to stop and work out that a cast zero means "no buffer" and that the constructor call means zero. I want these spots in the property get/set calls, the direct I/O calls and the Status getter to state their meaning plainly. Behaviour toward the native DLL must not change at all. This is a readability and consistency cleanup only.

In the `Status` getter, the local `status` is declared with `new UInt32()`. That yields zero but looks like an allocation. Elsewhere, whenever a buffer is absent, the code passes `(IntPtr)0` to the `DllLoad` entry points. This happens in `RpGetProperty` and `RpSetProperty` when there is no data to send. It also happens in the three branches of `RpDirectIOEx` where the read length, the write data, or both are zero, and in `RpDirectSendReadW` when `readLength` is zero. Every one of these is a deliberate null pointer, either so the native side reports a size or because there is nothing to read or write. The cast form makes that intent easy to miss.

`IntPtr.Zero` is the standard way to spell a null native pointer in .NET, and it has exactly the same value as `(IntPtr)0`. A plain `0` literal is the clearest zero initialiser for a `UInt32`. I prefer these over the other forms the code hints at. `default(IntPtr)` and `new IntPtr(0)` would be just as correct but no easier to read. Going further, such as changing the P/Invoke signatures or adding overloads that leave out the buffer argument, would touch other code and risk marshalling differences.

The edge cases are all about not changing behaviour. The branch conditions stay the same: `readLength == 0 && writeData.Length == 0`, then `readLength == 0`, then `writeData.Length == 0`. The pinned-handle arguments in the non-null positions also stay the same. Only the literal that stands for "no pointer" changes, so the marshalled value passed to the DLL is identical. `status` still starts at zero before the try block. The final else branch of `RpDirectIOEx`, and the non-zero branches of `RpGetProperty`, `RpSetProperty` and `RpDirectSendReadW`, pass real buffers and need nothing. Other `(IntPtr)0` uses may exist further into the file, and I should search for them so the style stays consistent throughout.

Tests should fix the current behaviour in place. A property query with no buffer should still report the required size. A direct I/O call with zero read length and empty write data should still reach the native call and return its error code. A send/read with zero read length should behave as before. `Status` should still map the native status into an `ASB` value. These are probably best checked against a stubbed or real device, since the wrapper calls straight into the DLL.